When I preview the dates of an existing recurring series that repeats every few months (for example every two months), the shown dates drift off the series' grid. The preview should list exactly the same dates the series itself produces, such as 15 Jan, Mar, May, Jul and Sep for a bimonthly series.

The method that builds the date list sets addPeriod to 1. GetNextFortschreibungsDate then raises it by BenutzerTage on each call. For a Monthly series with BenutzerTage = 2, the offsets come out 1, 3, 5…. Those are odd steps from fStart, not multiples of the interval, so the dates fall out of the series' grid. Starting addPeriod at zeitEintrag.Fortschreibung.BenutzerTage makes the first computed date a real interval after fStart, and every later one stays a multiple of it. That is what the existing comment already claims. When BenutzerTage is 1 the result does not change. I should still check how fStart itself ends up in the list, and whether any caller relies on the old offset.

While I am in GetNextFortschreibungsDate, the XLastWeekdayInMonth branch reads the instance's own Start instead of f.Start. That gives wrong results when another instance's rule is passed in. It should use f.Start, as the other X…InMonth rules do. A test should build a Monthly series with BenutzerTage = 2 from 15 Jan to 30 Sep 2024, call ChangeFortschreibung, and expect 15 Jan, Mar, May, Jul and Sep.